The hospital search page builds its list rows in code, but nothing ties the list's row loading to that code-built template. It also carries an unused view-model import. Rows should come from the page's own template, like on the other pages.

Right now the page's constructor only calls InitializeComponent. CreateHospitalItemTemplate returns a DataTemplate, but there is no small loader object that holds a reference back to the page and hands out content for each row. Other pages follow the same pattern: HomepageCustomer with CreateHelloItemTemplate and RewardPoints with CreatePointsItemTemplate. For consistency I'll add a private nested class here too. It holds a root field and a LoadDataTemplate method that calls root.CreateHospitalItemTemplate().CreateContent(). The RewardPoints loader also has parentValues, but I don't expect this list to need it. I'll leave it out unless something that sets up the loader turns out to require it.

Two edge cases matter. First, root has to be assigned before LoadDataTemplate runs, or the call throws a null reference. Second, the loader builds a fresh template each time, so every row should get its own views. I'll also drop the ViewModels using, which this file probably no longer needs. I still have to confirm the file builds without it. A test should check that two loads return distinct view instances, and that the page still builds.